When the app runs on Mono, clicking a row header in the project map grid of the panel upload form selects the row but leaves the residence details showing an earlier row. Clicking a row header should make that row current, as on .NET, so the details match the clicked row.

The grid dgvProjectMap is wired to CellMouseClick, ColumnHeaderMouseClick and KeyUp, and the residence fields such as txtResidanceName are probably filled from whichever row is current. On .NET a row header click also moves the current cell to that row. On Mono it only selects the row, so the current row stays put and the text boxes show stale data. The fix belongs in the form: I add a MouseDown handler that hit-tests the point and, for a left-button hit on a row header, sets CurrentCell to that row's "Block" cell. That lets the existing current-row logic run unchanged, and it avoids duplicating the load code inside a new handler. I should check that a "Block" column exists and is visible, or setting CurrentCell will throw.

The test adds a second flat, "Flat2", so that row 1 exists. It opens FormPanelUpload and takes the header rectangle of row 1 with GetCellDisplayRectangle(-1, 1). It then raises OnMouseDown through reflection, because Control.OnMouseDown is protected and not public. Finally it asserts that txtResidanceName reads "Flat2", which pins the behaviour down on both runtimes.